The Android converters return drawable icons as hard-coded integer resource IDs. Those numbers are regenerated whenever resources are added or changed, so icons can silently point at the wrong drawable or break. The static attachment icons should resolve reliably and stay correct across builds.

This converter maps ContentTypeIconEnum to a drawable by returning raw integers. DOC and Web both return 2131165356, Image returns 2131165351, and Video returns 2131165357. Any other value throws ArgumentOutOfRangeException. These are generated resource IDs written in as literals. They are only valid for the build that produced them, and adding or renaming a drawable can shift them without any compile error. I will use the generated Resource.Drawable constants instead: ic_static_attachment_document, ic_static_attachment_image and ic_static_attachment_video. Web keeps sharing the document icon, so the mapping stays as it is. The default branch still throws, so an enum value without a case here, such as Audio, still fails loudly.

The same literal pattern appears in the sibling converters, the template selector, the fragment's FragmentId and the notification strings. All of them should get named Resource constants together. I should confirm that the drawable names exist in the resources. A test should check that each enum case returns the expected Resource.Drawable value and that an unmapped value throws.